Closing the open book, either with its button or by tapping the mask behind it, while a page turn is still animating makes the turning page's tiles reappear over the closed book. Closing should not be allowed to interrupt a page turn, so stray tiles never show.

Both close handlers, Button_bookOpenFuc and ButtonMaskFuc, currently remove the digit button listeners and unhook themselves from Button_bookOpening and the mask straight away, whatever state the book is in. If a page turn is underway, its animation probably finishes afterwards and re-enables that page's tiles, so they reappear over a book that is already closed. The b_btnNext flag appears to be the existing "page turn finished" marker, probably cleared when a turn starts and set again when it ends. So the simplest fix is an early return in each handler while b_btnNext is false. Because nothing has been unhooked at that point, the user can just tap again once the turn settles.

Cancelling or fast-forwarding the running turn would be the other route, but that means reaching into animation code whose callbacks I don't control. I still need to confirm that b_btnNext really is true while the book sits idle. If it isn't, closing would be blocked for good. I should also check that every page-turn path sets it back to true. A test should start a page turn, press close and mask during it, expect no effect, then close successfully after the turn ends.